The PvP laser test only checks that a neutral laser's `players` list contains the player. It never checks that the neutral shot actually damages that player. The test should confirm the player takes damage from a neutral laser, and the later damage totals should account for that hit.

Right now the test fires a neutral-origin laser through `Shoot` and asserts that the player is in its `players` list. It then discards the laser without running `game.OrdnanceCollisions` on it. So a neutral shot that registers the player as a target but applies no damage would still pass. Damage is only checked later, for the enemy laser, where `statTracker.damageTaken` is expected to be 5.

I'll keep the neutral laser in a local variable, run `OrdnanceCollisions` on it, and assert `damageTaken` is 5 right after. Since `damageTaken` accumulates and the same player object is reused, the enemy laser check later in the test must then expect 10, not 5. Asserting totals this way also pins down that each laser hit adds the same amount, 5. Resetting the tracker between shots is an alternative, but it would hide whether the two hits stack.